Importing a mapping file into the gallery asks for a file twice. After the user has already chosen the source file, a second "Import Mapping File" dialog opens. Whatever is picked there is ignored, and cancelling it silently aborts the import. Exporting a mapping file also writes its RTF doclets into a hard-coded "Doclets" subfolder of the chosen target folder, not the gallery's configured doclets location. Import should ask once, and export should use the gallery's own folder name.

ImportMappingFileToGallery already receives sourceFile, yet it builds its own OpenFileDialog, shows it, and returns if the result isn't OK. It stores the chosen name in mpath and never uses it. The existing comment even admits that the second dialog's file is not passed on; only sourceFile reaches GuiMappingFileImporter. So the dialog only adds a redundant prompt and a way to cancel by accident. I'll delete the dialog and its early return outright, rather than feeding mpath into the importer, because the caller has already resolved the file. Computing rtffolder from GalleryRoot.DocletsFolder, with null when there is no doclets folder, and the RefreshViewer call stay the same.

On export, the folder picked in the FolderBrowserDialog is kept as the target. The RTF subfolder comes from the literal "Doclets". I'll replace that with the gallery root's relative doclets path, GalleryRoot.DocletsFolderRelativePath, so export and the gallery agree on the name. The comment will describe it as an "Export Doclets" subfolder. I need to confirm that the member exists and holds that value. The import message keys "Action.ImportMappingFile.Title" and "Action.ImportMappingFiles.Filter" may no longer be used here, which is worth checking. Tests should drive the gallery actions with modal dialogs answered by a timer. They should check that an import completes without any second file dialog appearing. They should also check that an export puts the RTF files under the target folder joined with the gallery's doclets relative path, not under "Doclets".